The LTE hardware-enable fixup, which forces the hidden LTE_HW_Enable checkbox to checked on initial codeplug reads below major version 33, currently runs for both APX NEXT and Aloha radios. It should apply only to Aloha radios, as task 00843002 intends, so APX NEXT codeplugs keep the value they actually store.

Today the fixup is gated on ConstraintHelper.UtilityMack.IsAPXNextOrAloha. Inside that check, when codeplugVersion.Major is below 33 and datraWideFeature?.LTE.DataWideLTEHWEnable is not null, it sets the value to true no matter what the codeplug held. The comment above the block says this behaviour is for Aloha, where the field is not visible. The inner comment, though, says APXNEXT. So the combined predicate is too broad: APX NEXT radios lose their stored setting silently. The fix is to gate on IsAlohaRadio and correct the inner comment to say Aloha. I am not going to change the version bound or the null check.

I should check that IsAlohaRadio exists and is true in exactly the Aloha cases that the combined flag covered. I also need to look for other places that still depend on IsAPXNextOrAloha for this LTE default. Tests should cover two cases with a version below 33. An Aloha codeplug should read back true. An APX NEXT codeplug that stores false should keep false. A version of 33 or higher should be left alone in both cases.